The curve trajectory item in the sequence editor has fallen behind the shared math, curve and clipboard helpers it uses, so it no longer lines up with them. The item's three features must keep working as before. Evaluating a time outside the item must still clamp to its ends. The handle context menu must still offer constant, linear and the three spline modes with the right continuity. Paste must still be enabled only when the clipboard holds a matrix. Checking whether paste is available should also stay silent and not bother the user when the clipboard can't be read.

The item relies on three outside pieces, and I have to bring each one into line. The first is the value evaluation at a given time. It turns the time into a relative item time, clamps that to 0.0–1.0 with a `Clamp` extension method, and evaluates every editor curve there. The second is the handle context menu, which registers each evaluator type with a `CurveContinuityKind` of `None`, `ConstDirection` or `ConstSpeed`. The third is the paste-value feature. It reads the clipboard text through `ClipboardUtil.SafeGetText` both when it decides whether the paste entry is enabled and when it actually pastes.

The clamping should be done by the static `G2Math.Clamp` rather than the extension call. The bounds stay 0.0 and 1.0. The comment's example still holds: an item starting at 2 with length 4, evaluated at time 8, has relative time 1.5 and is evaluated at 1.0. Times before the start clamp to 0.0 the same way. The behaviour is unchanged and only the call form moves.

For continuity, the enum now reads as C0/C1/C2, and I need to map the old members onto it carefully. "Free form" spline, constant and linear carried `None`, so they become `C0`, meaning only positional continuity. "Constant direction in point" carried `ConstDirection`, which matches tangent continuity, so it becomes `C1`. "Constant speed in point" carried `ConstSpeed` and becomes `C2`. Custom evaluators from `CurveEvaluatorRegistry` that are not in `standardEvaluators` also passed `None`, so they become `C0`. I should confirm that the spline evaluator reads these new values the same way it read the old ones. That matters most for C2, because "constant speed" as a label relies on that reading, and I should check it before I trust the mapping.

The clipboard change is the one with a user-visible side. The enable check probably runs every time the menu is built. If reading the clipboard fails while another process holds it, a non-quiet read would likely report that failure to the user just for opening a menu. Using `SafeQuietGetText`, with the same `SeqEditor` owner and empty-string fallback, keeps a failed read quiet and makes it count as "not parsable", so paste is simply disabled. The paste handler has to use the same call. It ignores the `TryParse` result on the assumption that the enable check already succeeded, so both paths should read the clipboard the same way. Otherwise they could disagree about what is there. If the clipboard changes between the check and the click, `clipboardMatrix` can still end up default. That window existed before and is not something I'm addressing here.

I considered keeping local adapters, such as a private clamp helper or aliases for the old enum names, to keep this file untouched. I decided against it because that would hide the vocabulary the rest of the code is moving to and leave two names for one idea. Other callers of the renamed members and of `SafeGetText` probably need the same update, so a project-wide search is needed.

Tests should pin down several things. Evaluating at times before, inside and after the item should return the end values or interpolated values exactly as before. Each context menu entry should carry the expected continuity kind, with the free-form and custom entries at C0 and the two constrained spline entries at C1 and C2. The paste entry should be enabled only for clipboard text that parses as a `Matrix43`. It should be disabled, with no prompt, when the clipboard is empty or unreadable.